The config editor mishandles a few paths. If creating the CFG file fails with an IO error, the form closes but construction keeps going. Merge mode turns on the UpdateXmls menu even though it builds no UI. And when an application's barcode handler DLL is recorded only in the indexed data, not in user data, the editor misses it. Applications should keep their handler DLL, and failed startups should stop cleanly.

In the constructor, both IO-failure branches delete the temporary config file and call Close(). Neither returns, so construction runs on: blnIsApplicationLaunched is reset, CheckWhetherNodesExists() runs, and UpdateXmls may be made visible on a form that is already closing. Returning right after Close() ends construction, which is what the nearby comment should say. Separately, when advanced is set, UpdateXmls is made visible unconditionally. In merge mode (createMergeConfig) no UI is built, so I only show that menu when we are not merging.

The handler lookup builds strPrefixBase from the ButtonType index and reads strDLLName only from mUserCfgData. If the user never edited that entry, the key probably exists only in mIndexedData, so the DLL name isn't picked up there. After an application moves index, it could lose its custom DLL. I add mIndexedData as a fallback after mUserCfgData, so user edits still take precedence. The rename code elsewhere is being fixed to match this lookup. Tests should check that an application moved down still shows "/Other.dll/b.exe*BC-AppendEnter". They should also check that the main grid's RowEnter handler count doesn't grow after these edits.